The job queue class in the client library holds a thread pool reference and nothing else. Callers can hand it no work, so it does not act as a queue at all. Callers need to give it jobs, each with its own handler, and have those jobs run in order, one at a time, off the caller's thread. They also need a way to drop jobs that have not started yet. An exception thrown by one job must not stop the jobs after it.

Right now JobQueue<T> has a constructor and a ThreadPool property and no way to take a job. My plan is to keep a private queue of job and handler pairs, guarded by a lock, plus a flag that records whether a worker is running. The enqueue method adds the pair under the lock. It starts a worker only if the flag is not already set. That keeps execution to one job at a time and in order, without holding a thread while the queue is empty. A null handler returns BadInvalidArgument, so the method reports status as a StatusCode and does not throw.

The worker loops. Under the lock it either dequeues the next pair, or it finds the queue empty, clears the flag and returns. Clearing the flag inside the same lock that enqueue uses closes the race where a job arrives just as the worker exits. The handler runs outside the lock, inside a try/catch that logs through TraceClientModuleInfo.Error, so a throwing job does not end the worker and leave the flag stuck. I schedule the worker on ApplicationThreadPool.Queue when one is set and fall back to System.Threading.ThreadPool when ThreadPool is null. Clear only empties the pending queue; a job already running finishes.

Tests should check several things: strict FIFO order, no two handlers overlapping, jobs still running after a handler throws, a job enqueued right as the worker drains still running, and Clear dropping only the jobs that have not started. I should also check how the existing callers build this queue.